The texture image edit dialog gets orientation wrong once an image has been flipped. After a flip, "rotate right" turns the saved image the wrong way, and "restore original" does not bring a flipped-and-rotated image back. If rotating fails on the detail image, the simple image stays rotated, so the two files disagree. An unreadable image makes the thumbnail queue retry the same file forever. A failed detail colour texture is still marked as used. Bitmaps, brushes, processes and the file watcher leak. Edits should land exactly as previewed and failures should leave consistent state.

Right now the rotation bookkeeping ignores flipping. `SetRotateAngle` always adds the requested angle to `RotateAngle`, even when `FlipState` is set. The apply step takes `afterRotateActualImageAngle - ActualImageRotateAngle` as the rotation to perform without checking `ActualImageFlipState`. The restore path adds `(360 - ActualImageRotateAngle) / 90` quarter turns regardless of flip. All three treat rotation as if it commuted with a mirror, and it does not. A right turn applied to a mirrored picture is a left turn in the unmirrored frame, so the stored angle has to grow by `360 - angle` when flipped. When the file on disk is already mirrored, the difference has to be taken the other way round. An image that was rotated and then flipped comes back by rotating through the same angle and flipping again, not through the complement. I'll fix each of the three spots with a conditional on the flip state and add a short comment, rather than redesign the state as a single `RotateFlipType`. The rest of the dialog reads `RotateAngle`/`FlipState` separately, and a redesign would touch too much.

The rotate routine loops over the simple and detail image paths and saves each file in place. If the second save throws, the catch only reports an error, and the first file stays rotated while `ActualImageRotateAngle` no longer describes both files. I'll record each path after it saves successfully. In the catch I'll reopen those files through a memory stream, so the file isn't locked while saving back, and apply the inverse operation. For the pure rotations (values below `RotateNoneFlipX`), the inverse is `(4 - n) % 4`. Every combined rotate-and-flip value is a reflection and so undoes itself. If the undo itself throws it is not caught there, and I'm leaving that as it is.

The thumbnail timer finishes by taking `UpdateThumbnailList.FirstOrDefault()`. That is not necessarily the item the worker thread got, because the list can change while the thread runs. On `Error_FailedToCreateThumbnail` nothing is removed, so the same broken file is picked again on the next tick. I'll keep the `ImageInfo` passed to the thread in its own field and use it at completion. On error I'll drop that item from the list. The file watcher queues it again if the file changes later.

Thumbnail creation allocates `result` before `Image.FromFile`. When loading throws, that bitmap is orphaned, so I'll dispose it in a catch and rethrow. This matches the same fix in the sibling thumbnail helper. `new SolidBrush(Color.White)` is never disposed, and `Brushes.White` does the same job without a leak. `Process.Start` returns a `Process` holding a handle, or null when an existing instance handled the request, so I'll dispose it with `?.Dispose()`. In `Dispose(bool)` the watcher is disabled but never disposed, so I'll dispose it too.

When building the detail colour texture throws, the exception is only logged, and `UseDetailImage` stays true, which points later code at a texture that doesn't exist. I'll clear the flag in that catch. I still need to check which callers read the flag after this path.

Tests should cover a few cases. Flip, then rotate right, apply, and check that the saved file's orientation matches the preview, including after further rotations and flips across several applies. Restore on a flipped-and-rotated image should give back the original pixels. Lock the detail image file so its save fails, and check the simple image ends up back in its original orientation. Feed an unreadable image and check it leaves the thumbnail queue after one failure and is processed again once the file is modified.